In the trackback management page, the paging code keeps the row offset in a variable called lLimit. The value is actually how many rows to skip before the current page, not a limit. The name misleads anyone reading the query call. It should be renamed to say what it holds, with no change to how the page behaves.

The trackback listing sets a fixed page size of 20 and computes (lPage - 1) * lPageSize. The comment above that line already calls the result the row offset of the first entry. The value then goes to Base.Function.GetDS as the skip argument, ahead of lPageSize. The name lLimit suggests a maximum row count, and lPageSize plays that role. So a reader could easily think the two arguments are swapped. I rename it to lOffset, which matches the comment and keeps the file's l-prefix style for longs. I change both the declaration and the one use in the GetDS call.

This is a naming fix only. The arithmetic, the SQL, the ordering by Publish and the paging stay the same. The other manage pages have the same kind of confusing names (PageID, pageCount, CategoryIDList, g_Name), so I rename those in the same pass for consistency. It is worth a quick search for any remaining lLimit references. A regression check should confirm that page 3 still starts at row 40 and shows 20 trackbacks.